The scene dump printed by Show is noisier than it should be. Every cursor entry gets printed unless it happens to be a DrawTexture, and Labels with no text show up as useless lines. Paddle angles sometimes print as 360.0 instead of 0.0 because of float wrap-around. The dump should leave out cursor and empty-label entries and report a level paddle as angle 0.0, so that output is stable and easy to compare between runs.

Show walks GUI.drawn and currently skips a record only when it is a DrawTexture whose text is "cursor". Any other kind carrying the "cursor" text still prints, and so does every Label whose text is null or empty. Such a Label prints nothing beyond its kind, rect, at most an empty pair of quotes and any state or disabled flag, which tells a reader nothing. I'll change the skip so that a record is dropped whenever its text is "cursor", whatever its kind, and a Label is dropped when string.IsNullOrEmpty(r.text) is true. Other kinds with null text still print, because a Button or texture without text can still matter. The print line itself stays as it is.

For the paddles, pad.eulerAngles.z comes back in the range 0 to 360. A paddle that is level can therefore read a hair below 360, and the F1 format rounds that up to "360.0". I'll fold anything above 359.95 to 0 before formatting. 359.95 is the point where F1 rounding would produce 360.0, so other angles print unchanged. I'm not using a general modulo or a signed angle, because that would change the printed values for tilted paddles. A test should check that a "cursor" draw of any kind is suppressed, that an empty Label is suppressed while a texted Label is not, and that a z of 359.99 prints as 0.0 while 359.9 still prints as 359.9.